This file still imports AinoMetadataBulk.PageRender and the BatchProcessor Helpers and Models namespaces. Alongside the wider batch-processor rework, those imports no longer look needed here. The file should compile cleanly against the reworked code with only the imports it actually uses, and its behaviour should not change.

The file opens with a long block of using directives. Three of them are AinoMetadataBulk.PageRender, CyviRel.AinoMetadataBulk.BatchProcessor.Helpers and CyviRel.AinoMetadataBulk.BatchProcessor.Models. The wider rework brings in the metadata-carrying actor and a queue service for cloud jobs and batches. It also trims stale imports and renames the evaluating run state to CalculatingEvaluation. Those three namespaces probably no longer supply anything this file uses, or may no longer exist after the move, and I still need to check which. Either way they are dead weight or a build break.

I am dropping just those three and keeping the PageRender.Models imports, since those still look to be in use. I need to confirm that no type in the file resolves only through a dropped namespace. I also need to check that no extension method the file relies on came from the Helpers namespace, because a compile error would only show that at build time. Behaviour should not change. The check that matters is that the project builds without errors or ambiguous-reference warnings, and that the existing batch-processor tests still pass.